On the speaker processing page, pressing All Filters Default should return the low band's EQ filters to a flat default state. This behaviour has no test. If the button writes a slope value that the filter-default check does not accept, the page stops reporting the filters as default. Add coverage confirming that the low band's filter 1 slope holds 12 and that the filter counts as default afterwards.

To reach this behaviour the test has to follow the user's path. I create a VT4888DP-AN product named "Speaker 1" through NodeCollectionManager. I open its default form and show it. Then I double-click the piXOver1 control to open the DPSpkrProcForm. From that form I click btnAllFiltersDefault. OnDoubleClick and OnClick are protected on Control, so I call them through reflection rather than adding test hooks to the forms. I find the opened processing form among the forms tracked in _shown, which the existing tests probably use for cleanup.

The test should check two things. First, the LFEQFilter1Slope state variable's UnitValue equals 12.0, the value the button writes. Second, proc.FilterIsDefault(LFEQFilter1Enable, 0, 0) returns true, so the page's own default check agrees with the values the button just wrote. Checking only the state variable would miss a case where the default test expects a different slope. Checking only FilterIsDefault would not show which value was actually written. Filter 1 of the low band is enough to catch a slope mismatch. I am not covering every band here.